The GridEX control's core fields carry short names like `cis`, `cit`, `cgg`, `cge`, `cgi` and `cgr` that say nothing about what they hold. The partial class spans many files, and code for sorting, grouping, expand/collapse, editing, keyboard navigation and row retrieval all leans on these fields. That makes the logic hard to follow and easy to get wrong when changing it. I want these fields to have descriptive names that match their roles. All uses across the control should be updated consistently, and the control's behaviour must not change at all.

Reading the code, the roles of these fields are clear from how they are used, even though their names are not. `cis` is the current row. It is compared against a record's `JNSBF`, checked for `DataChanged` before `UpdateData`, inspected for `RowType`, and cleared through `SetCurrentRow(null)`. `cit` is a `GridEXColumn` paired with it to locate the edit cell in `calcEditCell` and in `Escape`. `cgg` exposes `a()`, which returns the list object behind `MakeList`, `TotalRow`, `FilterRow`, `GetInternalListDataSource` and the sort and group notifications, so it is the data manager. `cge` bounds row indexes in `ensureCellVisible` and decides whether there are rows after regrouping, so it is a row count. `cgi` answers `HasAddNewOption`, `m()` for the total row and `gvn()` on disposal, so it is the root table. `cgr` is compared with `View.TableView` and `View.CardView`, so it is the current view.

The problem is purely one of readability. Every method that touches these fields makes the reader reconstruct their meaning from context. I plan to rename them to `currentRow`, `currentColumn`, `dataManager`, `rowCount`, `rootTable` and `view`. These names follow from the uses above and match the existing vocabulary of `SetCurrentRow`, `RootTable`-style table handling and the `View` enum.

I considered wrapping the old fields in well-named properties instead. That would leave two names for the same state and keep the opaque ones alive in every method. A straight rename is cleaner and has no runtime effect. I am deliberately leaving other short names like `cih`, `cix`, `ciq`, `cir`, `cjh` and `cje` for now. Their meaning is less certain from the surrounding code, and guessing wrong would be worse than leaving them.

Because this is a partial class, the field declarations and every reference must change together or the build breaks. That covers the sort and group handlers `k` and the regrouping method, `Q`, disposal, the setter that rebuilds the list, row lookup in `f`, `g`, `R`, `GetRow`, `GetRows` and `GetTotalRow`, and expand/collapse. It also covers the escape handling, visibility and refresh code, card view setup and key handling in the other files. I will let the compiler find any I miss. I still need to check whether anything refers to these fields by string, through reflection, designer serialization or debugging helpers. A rename would silently break such uses, so they need a look.

One edge case is shadowing. In some methods a new name like `view` or `rowCount` could collide with a local variable or parameter, or clash with an existing public property of similar name. In that case an unqualified use would bind to the local and change behaviour without any compile error. Where a local already uses one of the new names, I will qualify the field with `this.` or pick a different local name. I also want to keep the existing null checks exactly as they are, such as `dataManager != null && dataManager.a() != null`. The rename must not tempt any reshaping of the logic.

For testing, nothing new should be observable. The existing tests around sorting and grouping changes, row retrieval (`GetRow`, `GetRows`, `GetTotalRow`, the filter row) and Escape cancelling a cell or row edit should all pass unchanged. So should arrow-key expand and collapse of group headers in table view and card view layout. A clean build with no new warnings about hidden fields is the main check. A quick pass over the interactive behaviour confirms that no shadowing slipped through.